In the save-slot panel, the currently selected slot is meant to show its name in the brass highlight colour, but it looks the same as every other slot. The selected slot's name should be highlighted so players can see which slot is current, and no other text should pick up that colour.

Right now the slot loop saves `_btn.normal.textColor`, sets it to `UiTheme.Brass` when `i == _saveSlot`, and restores it afterwards. The slot name, though, is drawn through `RowLabel` with the `_title` style, not `_btn`. So the tint goes onto a style nothing in that span uses, and the selected slot's name never changes colour. The only cue left is the "▶" prefix. The comment is wrong about which style it guards.

The fix is to save, tint and restore `_title` instead, since that is the style the name label actually receives. I still restore it right after the name `RowLabel`, because `_title` is shared and probably draws headings and other labels later in the frame, which must not turn brass. The info label uses `_small` and is unaffected. A check should show that only the selected slot's name is brass, and that `_title` has its old colour again after the loop.